The LCD logo upload window no longer builds or talks correctly to the panel. The project now uses the shared protocol definitions for PC-config traffic, and the image-processing library has been upgraded. The window still filters replies on the old test group and logo-section code, uses the old logo status names, and calls image APIs whose signatures changed. I want logo uploads to work exactly as before: the same acknowledgements, the same start, next, data and stop handshake, the same progress bar, and the same resizing, quantizing and palette mapping of the preview image.

The window's packet handler switches on packet.Group and packet.Code. When a logo reply arrives, it sends an acknowledgement with PcConfigV3.Ack before it looks at the status, whatever that status is. It then reacts to two statuses. When the panel reports it is finished and an upload is running, SetStarted(false) unlocks the controls. When the panel asks for the next chunk, the handler collects the parts, adds their size to pbProgress and sends another PcConfigV3.LcdLogo frame marked as data. The upload itself begins with an LcdLogo frame marked as init, sent to the selected central with mLCD.Address, the queued byte count and an empty list. The image path gamma-corrects, resizes into a box of 600 by 350 scaled by the chosen factor, quantizes to OtherColors with no dithering, trims, and maps onto the palette built by GetColorPallet.

The problem has two sources. First, the protocol constants this window depends on, PacketGroup.TEST and PacketCodes.LOGO_SECTION, and the old LcdLogoStatus members (Ready, Wait, Send, Init), are replaced in the shared protocol by the PC-config group, the PC LCD-logo code and statuses named START, NEXT, DATA and STOP. If the handler keeps filtering on the old group, logo replies probably never match the switch, so the handshake stalls. Second, the newer image library takes unsigned widths, heights and colour counts, and the method that maps pixels onto a fixed palette is now called Remap instead of Map.

I will map the old statuses onto the new ones by role: Ready becomes STOP, Wait becomes NEXT, Send becomes DATA, and Init becomes START. The control flow stays as it is. I could keep a local alias enum to avoid touching the call sites, but that would put back the split between what the window thinks the protocol is and what PcConfigV3 actually encodes. Using the shared names directly keeps one source of truth. For the image calls I will cast to uint at the call site and not change the types of scaling or OtherColors. Other code probably still reads those as ints.

A few edge cases matter. The (uint)(600 * scaling) cast only makes sense for a positive scaling, which the UI should already guarantee. (uint)OtherColors would wrap badly if OtherColors were ever negative, so it is worth checking how that value is derived. Remap should keep the same behaviour as Map, but the mapped preview should be compared by eye. The unchanged comment above the STOP case still speaks of "Ready", which is now only a loose description. Other places that use PacketGroup.TEST, PacketCodes or the old LcdLogoStatus names, and the LcdLogo and Ack signatures in PcConfigV3, still need a look so that they agree with the shared protocol.

A test should confirm four things. A logo reply on the PC-config group with the logo code gets acknowledged before its status is handled. NEXT while started sends exactly one DATA frame and advances the progress bar by the chunk size. STOP while started unlocks the controls. Starting an upload sends a START frame carrying the LCD address and the total byte count. For the image side, a fixed input at 50% scaling should fit within 300 by 175, and every pixel of the output should use a colour from the supplied palette.